Media URLs that carry resize or crop commands in the query string return the stored original file, not the processed image. The site's own static file middleware runs before Umbraco's pipeline, so it answers first and the image processor never sees the request. Processed media should come back as requested, and the custom content types and serving of unknown file types should still apply.

Today the static files setup adds extra MIME mappings to a content type provider and then calls app.UseStaticFiles with ServeUnknownFileTypes enabled. It sits inside UseJalsanex, which the startup file runs before Umbraco's pipeline. Because of that ordering, a request for a media file with resize commands matches a physical file and is short-circuited by the static file middleware. Umbraco's image processor, which runs inside its pipeline, never gets the request.

Moving the UseJalsanex call later is not an option, because forwarded headers, robots.txt and the Jalsanex endpoints still need to run ahead of Umbraco. So I register the static file middleware as an UmbracoPipelineFilter with a PrePipeline delegate, added through IOptions<UmbracoPipelineOptions> from app.Services. The image processor is registered as an earlier filter, so ours should run after it while keeping the same provider and options. This needs the Options and ApplicationBuilder usings. The comment in the startup file about what runs before Umbraco's pipeline also has to change. A test should show that a media URL with a width parameter returns resized output, and that a plain asset with a custom extension is still served with its mapped content type.